The lookup that turns an application short name into its guid (the database entry if one exists, else the fixed TWS application guid) is written inline where user rules are fetched. It should be a single shared lookup that other code can reuse, so that every place resolves the guid the same way.

Right now the rules lookup in namespace V3 resolves the application inline. It queries CApplication for a row whose ShortName equals appShortName, takes that row's Guid, and falls back to CTwsApplicationsGuids.Get when the database has no match. The result then filters CRule by ApplicationGuid. If other callers need the same resolution, each of them will copy this two-step expression, and the copies can drift apart, for example by one of them dropping the fallback.

I'm moving the expression, unchanged, into a GetApplicationGuid method on the admin controller and calling it through CContext.Controllers.Admin here. I'm not making it a static helper next to CTwsApplicationsGuids, because it needs the database and the controllers already own that kind of lookup. Behaviour has to stay identical: a database row takes precedence over the fixed guid, and a name found in neither place still gives whatever Get returns for an unknown name, which I should check. A test should cover all three cases: a name present in the database, a name that exists only among the TWS application guids, and a name that is unknown.